The collaborative seating test shows that a seat is claimed when a user teleports onto it. It never checks what happens when a second user teleports onto a seat someone already holds. We want the test to pin down that the first occupant keeps the seat, so a later arrival cannot silently take it.

The test raises a RequestTeleportEnterSeatEvent for "ann" on seat 2 and checks two things: that seatsList[2].occupiedUserId becomes "ann", and that the room sees a RemoteOccupySeatEvent for index 2. After that it moves on to the host locking her to the seat. Nothing covers a conflicting claim, so the seat-entry handling could let a second teleport overwrite occupiedUserId without any test failing.

I'll put the check right after Ann's occupancy is confirmed and before the lock step. That way it tests plain occupancy, not the locked state, which would make the case trivially pass. Bob sends the same teleport request for seat 2 with the same facing, and the test asserts the occupant is still "ann". I'm deliberately not asserting anything about further remote events. Whether a refused claim broadcasts anything is unclear, and waiting on an event that never arrives would make the test fragile. If the current handler does overwrite the occupant, the seat logic needs a fix as well, and I still need to check that.